The Commcell entity cache refresh loop does not end when the host stops the background service. It loops forever, blocks its thread for four hours between refreshes, and ignores cancellation, so shutdown either hangs on it or leaves it running. Stopping the service should end the loop promptly and wait until it has finished.

Right now the refresh loop is a `while (true)` that ignores `stoppingToken`. It sleeps with `Thread.Sleep` for four hours between calls to `RefreshCommcellEntityCache`. Our `StopAsync` override only logs a message and does `await Task.Delay(1)`. On top of that, the base `StartAsync` never keeps the task it starts, so nothing waits on `ExecuteAsync` and nothing can cancel it. I will change the loop to check `stoppingToken.IsCancellationRequested`. I will swap the sleep for `await Task.Delay(..., stoppingToken)` so that a stop request wakes it up at once. The override will call `base.StopAsync`, which probably cancels `_stopCts` and waits on `_task`. For that to work, the base `StartAsync` must store the unwrapped task in `_task`. Without `Unwrap`, StartNew's outer task finishes as soon as the first await happens.

When the delay is cancelled it throws `TaskCanceledException`. I still need to check how the surrounding try/catch and the base wait handle that, so stopping isn't logged as a failure. A test should read `_task`, confirm it is still running, call `StopAsync` with a timeout token, and then assert that the loop task has completed.